The confirmation-number and caching header helpers now live under the IdentityModel.Authorization namespaces instead of ServiceModel, but the journal entry class still imports the old ServiceModel.Caching and ServiceModel.IXRARIXHeader namespaces, so it no longer builds. I want the journal to keep its current behaviour. When the incoming message carries the IXRARIX_NumeroConfirmation header, its value is reused so the same confirmation number follows the call chain. Otherwise a freshly generated number is used. The name NumeroConfirmation must also resolve cleanly.

Both constructors of the journal entry set mNumeroConfirmation the same way. They call NumeroConfirmation.Get() and fall back to vRandomStringGenerator.Generate() when the result is null or empty. The unqualified name NumeroConfirmation currently resolves through the ServiceModel.IXRARIXHeader import. The header helper now sits in VALVIVIO.Fwk.IXRARIX.IdentityModel.Authorization.IXRARIXHeader, and the caching types sit under IdentityModel.Authorization.Caching. So I retarget both imports to those namespaces.

Retargeting the imports alone is fragile. This class keeps an mNumeroConfirmation field and probably exposes a NumeroConfirmation member of its own. If so, a bare NumeroConfirmation.Get() inside the constructors would bind to that member rather than to the static header class. I add a using alias named IXRARIXHeader for the new namespace and write IXRARIXHeader.NumeroConfirmation.Get() in both constructors. That pins the call to the header class. It also matches the alias the behaviour file adds for the same namespace, and the authorization files already alias PointEntree for the same kind of clash. Other places that still import the ServiceModel header or caching namespaces probably need the same retargeting, and I still need to check them.

The edge cases are unchanged. Get reads OperationContext.Current, so it needs an active operation context. It returns null when the header is missing, and the null or empty check then falls back to the generator. An empty header value also triggers regeneration. A test should pin three things. First, the header value is reused when present. Second, a missing or empty header yields a 10-character string drawn from the unambiguous alphabet. Third, both constructors behave the same, including the one that takes CodeRetour and sets mActivityID to Guid.Empty.